On the gradient background panel, the two colour-picker buttons have their names crossed. The control called buttonBackgroundGradColor1 sits beside the second colour and opens the colour 2 picker. The one called buttonBackgroundGradColor2 sits in the top row and opens the colour 1 picker. The picked-up-notice combo box is also named cbPickedUpNotice, while its neighbours all use the cbo prefix. Clicking works as it should today, but the mismatched names make it easy to change the wrong button. Each control's name should match its role, and the combo box should follow the cbo convention.

In the designer setup for the gradient background panel, two buttons sit at x 216. The one at y 36 has TabIndex 26 and is named buttonBackgroundGradColor1, but its Click is wired to buttonBackgroundGradColor2_Click. The one at y 8 has TabIndex 29 and is named buttonBackgroundGradColor2, but its Click goes to buttonBackgroundGradColor1_Click. So the event wiring is right for each row, and only the identifiers are crossed. Separately, the ComboBox in the drop-shipping group is called cbPickedUpNotice, while cboAddressNotice, cboDropShipEmail and the rest use cbo.

The cause is simply that the names drifted away from the controls they label. Nothing breaks at runtime from that alone. The risk sits in any code-behind that reaches for these buttons by field name, for example to paint a swatch or enable one of them. That code would quietly act on the other row's button. I still need to look through the form's code for such references before and after the rename.

I could leave the names alone and swap the Click handlers instead, but that inverts which picker each row opens, which is the one thing that works today. I could also move the buttons' Locations so the names line up, but that reshuffles TabIndex order and layout for no gain. Swapping the identifiers keeps every control where it is, with the same Size, TabIndex and handler. This means renaming the instantiation line and the field declaration, and updating the Name property string so the designer's serialised name agrees. The Controls.Add entries in BGStyle_Gradient and the section comments follow the same swap. Each Controls.Add call stays in its slot, so the two buttons keep their z-order and positions. For the picked-up notice box, renaming to cboPickedUpNotice covers its construction, the field declaration and the gbDropShipping.Controls.Add call. Any property block or handler that names cbPickedUpNotice has to follow, or the build fails.

The edge cases are mostly about completeness. Because the rename is a swap, a half-done edit compiles cleanly while crossing the buttons back the other way. So I want every occurrence of both identifiers changed together and then reread, rather than trusting the compiler. The Name strings matter too. If one still says "buttonBackgroundGradColor2" on the colour 1 button, the designer and any lookup by name will disagree with the field. The handler method names themselves stay untouched, since they already describe the right colour.

The same sweep in the settings-saving code is worth doing while I am here. Its background and workspace style switches compare against bare integers, 1 to 4 for the background and 0 to 4 for the workspace. The thumbnail mode is also set with a literal 0. Moving those to named values from VirtualDomains keeps that code readable in the same way the renames do. I need to check that those values line up with cboBackgroundStyle.SelectedIndex + 1 and with cboWorkspaceStyle.SelectedIndex exactly as the literals did.

A test should pin down the wiring by name. It should check that buttonBackgroundGradColor1 is the top button at y 8 and raises the colour 1 picker, and that buttonBackgroundGradColor2 is the lower button at y 36 and raises the colour 2 picker. Each control's Name property should equal its field name. A quick check that cboPickedUpNotice is parented to gbDropShipping, along with a save round-trip for each background and workspace style, would catch any slip in the constant substitutions.